Saved docking layouts do not survive a change of regional settings, and they break outright in locales that use a comma as the decimal separator. The Location and Size of each content item, and the Size of each panel, are written using the current culture. They are then read back by splitting on a comma. On a German system, for example, fractional positions and sizes come back wrong or fall back to defaults, so windows reappear in the wrong place. A layout file should read back the same on any machine and under any culture.

When the layout is saved, each dockable content's DockingLayout.Location and DockingLayout.Size are written with their plain ToString(), and each panel item's Size is written the same way. The comment above those elements already admits the weakness: the output depends on the current culture's separators, yet GetSizeFromString and GetLocationFromString split the string on ',' and call double.TryParse with no culture. Under a culture whose decimal separator is a comma, the written text probably uses a different list separator and a comma inside the numbers. The split then gives the wrong pieces, and TryParse either fails silently and leaves zero or reads only part of a number. For Size, a non-positive width or height then falls into the fallback branch. For Location, the point comes back as the default.

The fix is to give the file one fixed format. I'll write Location and both Size elements with CultureInfo.InvariantCulture, which gives a '.' decimal point and a ',' separator. I'll parse the split halves with NumberStyles.Float and CultureInfo.InvariantCulture. I'm not going to make the reader smarter, for example by splitting on both ',' and ';' or trying the current culture first. That would guess at ambiguous strings like "1,5". Since writer and reader live together here, pinning both to invariant is simpler and can't be misread. NumberStyles.Float is enough because layout numbers never carry thousands separators. Leaving AllowThousands out also keeps a stray comma from being taken as part of a number. I'll rewrite the comment so it says the values are invariant, not culture-dependent.

Edge cases: a layout file that was already saved under a comma-decimal culture will still misparse after this. It should land in the existing fallbacks, the non-positive size check and the default point, and not throw. That seems acceptable, since those files were already being read wrongly. I still need to check that every place that reads the panel item Size goes through invariant parsing too, not only the two helpers here. Otherwise the write side and the read side would disagree. The other WriteElementString calls for IDs and enum values don't carry decimals, so they can stay as they are.

A test should set CurrentCulture to something like de-DE, save a layout with fractional Location and Size values, and load it back. It should check that the values match exactly. It should also confirm that the written text uses '.' and ','. A second case should parse a hand-written invariant string under a comma-decimal culture.